When several cache requests run at the same time, the download cache sometimes issues duplicate requests for the same item, and name hashing can return wrong results or throw. Concurrent callers should each start at most one download per item and get stable hashes.

Right now the request path reads the item's status through GetStatus, returns if it is Ready or Requesting, and only then writes Requesting into _StatusTable. That check and the write are separate steps, so two threads can both see a missing or stale status and both go on to create an HttpWebRequest for the same item. The fix is to hold a lock on _StatusTable around the read and the write, so the check and the claim happen as one step. The network request stays outside the lock, so slow downloads do not block callers working on other items. I should check whether other writers of _StatusTable, such as the code that marks an item Ready, also need to take the same lock, because unlocked writes elsewhere would still race with this one.

The hashing helper shares one _Sha1 instance, and ComputeHash is probably not safe to call from many threads at once. Locking on _Sha1 is the smallest change. Creating a new SHA1 per call would also work, but it means extra allocation every time. A test should fire many parallel requests for one name and confirm that only one download starts, and it should hash many names in parallel and compare each result with a single-threaded hash of the same name.